Exchanging the outputs of a double turnout goes wrong. Its four commands are split between two addresses, so only two of them should swap. Instead the exchange picks partners by their place among all of the item's commands and can reach past the end of the matching set. The two commands on the chosen address should trade places, and the commands on the other address should stay untouched.

Right now the method collects the accessory commands on the relevant address (Addresses[0] for Normal direction, otherwise Addresses[1]) into a `commands` list. It then writes them back, picking each partner from `idx` and `Commands.Count / 2`. That is correct only when every command in `Commands` matches, as on a simple turnout with two. A double turnout has four commands, two per address, so `Commands.Count / 2` is 2 while `commands` holds just two entries. Position 0 then asks for `commands[2]` and fails. Non-accessory commands mixed into the list would skew `idx` in the same way.

The index has to be counted among the matching commands only. I keep a running `pos` that I increment each time I write a matching slot, and I compute the partner from `commands.Count / 2`. Filtering into a fresh list and rebuilding `Commands` would also work, but it would disturb the order of the other entries. Keeping the in-place write leaves unrelated commands in their places, and each command object still moves intact with its Action and State. The comment needs to say that partners are counted among the matching commands. A test should create a double turnout on addresses 12 and 13 with Normal direction, call ExchangeOutputs(0, 1), and expect the order commands[1], commands[0], commands[2], commands[3].